The plate-layout analysis gives wrong answers about plates and singlet layouts. Per-plate group counts are looked up with plate numbers that start at 1, so the first plate is skipped and a plate past the end is queried. The singlet check also accepts layouts that have replicates. For example, three groups of three replicates each pass. Both should reflect the real plates and require every group to have exactly one replicate.

GetNumGroupsOfTypeForEachPlate loops plateNo from 1 to numPlates and passes that to GetNumGroupsOfType. The caller that looks for the single plate holding a type takes IndexWhere of that sequence, which is zero-based, and returns it as plateNum. The comment there notes the mismatch, but the counts come from plates 1..n while the returned index is used as a plate number. The fix is to iterate plates 0 to numPlates−1, so the sequence position and the plate number agree and the comment goes away. GetNumGroupsOfType probably already expects zero-based plates, and I still need to confirm that and check other callers of these methods.

AreAllGroupsSinglet compares the number of groups of each type with the replicate count of group 1. That only works by coincidence, since 1 group with 1 replicate passes, but so does n groups with n replicates. It also depends on group 1 existing. Instead, each sample type should pass only when every one of its groups on the plate has a single replicate. I'll do that through a per-type helper. The unused type forms no groups, so it is skipped outright. Tests should cover a single plate at index 0 being found, the last plate not being overrun, and the singlet check rejecting 2 groups × 2 replicates and 3 × 3. The singlet check should accept all-singlet layouts that contain unused wells.